The add-in reports its app version as a hard-coded "v2.6.1" and formats revision codes with a literal digit count of 6. This happens in more than one status endpoint, so the copies drift apart. Every endpoint should report the same version and revision-code width from one source.

Right now the status handler answers with appVersion = "v2.6.1" as a string literal. It also builds currentRevCode by calling Belnelin.BelnelinVersion.FormatRevisionCode(revisionSource, ModelChangeTracker.CurrentRevision, 6). Another status payload that serves cached data has the same literal and the same 6. Any release bump or change to the revision width means finding each copy by hand, and a missed one makes two endpoints disagree. BelnelinVersion already owns revision formatting, so it is the natural home for the version string and the digit count. I'll point both call sites at BelnelinVersion.AppVersion and BelnelinVersion.RevisionDigits and not add another local constant per file.

The empty-string fallback stays as it is: when revisionSource is blank, currentRevCode is still "". I should grep the project for other "v2.6.1" or width literals that feed FormatRevisionCode. A test should check that both endpoints return the same appVersion and a currentRevCode with the configured width.